The installer wizard hard-codes its spacing as raw pixel numbers: the body and footer padding, the header and footer heights, the gaps between footer buttons, and the margins around headings, paragraphs, checkboxes, the folder row, the progress bar and the terms box. The same values are repeated throughout the file. They can drift from the shared theme that other windows use, and a spacing tweak means hunting down every copy. The wizard's spacing should come from the shared theme so it matches the rest of the app. The layout must look exactly as it does today.

Right now the wizard builds its layout from repeated literals. The body padding is 34, 26, 34, 12. The header panel is 108 high with 34 side padding, and the footer is 74 high with padding of 34 and 12. The footer's separator line is inset by 34 on each side in its Paint handler. Cancel, Next and Back each carry a 12-pixel left margin. Para gives labels a 12 bottom margin and Check gives checkboxes a 12 top margin. The welcome heading, the kind line, the "All done" heading, the terms box, the folder row and the marquee bar use 12 in various positions. The space-info label and the desktop shortcut checkbox use 26 below them.

The problem is not a visible bug. The numbers have no names, so nothing ties the 34 in the body padding to the 34 in the footer line, or the 12 between buttons to the 12 under paragraphs. If the shared Theme changes its spacing, this window quietly stops matching. Theme already supplies colours, fonts and the button and checkbox factories, so spacing belongs there too. The constants I mean to use are Theme.Pad, Theme.Gap, Theme.GapWide, Theme.HeaderH and Theme.FooterH. No other file is changing, so they have to exist already. Before relying on them I need to confirm their values are 34, 12, 26, 108 and 74. Otherwise the swap moves things.

I'm choosing a straight one-to-one substitution by role rather than a restructure. Horizontal outer padding becomes Pad: the body sides, header sides, footer sides and both ends of the separator line. The standard vertical rhythm and the button gaps become Gap. The larger section breaks become GapWide: the body top, below the space info, and below the desktop checkbox. The two panel heights become HeaderH and FooterH. I could add a local helper in this file, or collapse the repeated Margin = new Padding(0, 0, 0, x) into one place. That would still leave the values owned by this form instead of the theme, and it would widen the change for no gain.

Some numbers stay literal on purpose. The 3-pixel top margin on the _dir text box lines it up with the Browse button, and the progress bar keeps its height of 20. Both are one-off tweaks for a specific control, not part of the spacing scale, and giving them theme names would suggest a reuse they don't have. Zero-valued sides stay zero. The footer line matters in particular: it is drawn with Pad on the left and bottom.Width minus Pad on the right. If Pad and the footer's own padding ever diverged, the line would no longer match the button area, so both must use the same constant.

Nothing else in the file needs to change beyond these sites. The Paint handlers, the TableLayoutPanel column styles, the FlowLayoutPanel and the event wiring keep their logic. I should still search the file for any remaining 34, 26 or 12 that play the same role. Any I miss would keep the inconsistency alive. The licence text box only changes its margin; its content handling is unchanged.

A test should pin down that the layout is identical. At the default window size, the bounds of the header, the footer, the body's client area, the three footer buttons and the first few controls on each page should match what they are now. A simple check is that the header Height equals Theme.HeaderH and the footer Height equals Theme.FooterH. Beyond that, checking a screenshot of each page against today's build would catch a constant whose value differs from the literal it replaced.